The part program class in the PCDLRN interop exposes only methods, so code typed against the class cannot read Commands, EditWindow, Units, GDTStandard or ProgramVersionSchema. Callers have to cast or fall back to late binding just to reach the program's command list or units. These should be readable directly on the class, read-only, the same way as on the interface it implements.

Today the class ends at ExecuteByDynamicInspection with DispId 0x94, which is 148, and it declares no properties. The matching interface is getting the same five read-only properties at DispIds 149 to 153. Its own comment says those numbers belong to this interop, counted on from the highest method DispId, because the server's real numbers are not known. The class has to use exactly the same ids. Otherwise a call through the class and a call through the interface would name different members. So I copy 149 to 153 rather than invent new ones. I write them in decimal even though the neighbouring methods use hex, so they are easy to check against the interface.

Each accessor gets the same PreserveSig and InternalCall attributes as the methods. Commands and EditWindow return values marshalled as interfaces. The enum and int values need no marshalling attribute. None of them gets a setter. Sibling wrappers such as Command and Commands are getting the same kind of property block. A reflection test should check three things: the class and interface DispIds match, no new id collides with an existing method id, and each property is get-only. Whether the server actually answers to 149 to 153 still needs checking against a live instance.